ShopManager carries a good deal of boilerplate that makes it noisier to read than it needs to be. Several methods declare three HSV float variables and zero them only to fill them through out-parameters on the next line. A couple of Transform lookups call `.transform` on something that is already a Transform. One factory method stores its result in a local only to return it straight away. I'd like this tidied into idiomatic C# so the colour-preview and slider logic is easier to follow. Shop behaviour, saved data and visuals must not change in any way.

The shop code converts a ColorPiece's colour to HSV in at least five places: the selection preview, two loops that collect hue and saturation for every unlocked piece, and the two slider handlers that rewrite hue or saturation. Each time it declares `_h`, `_s` and `_v`, sets them to zero, then passes them as `out` arguments to `Color.RGBToHSV`. That zeroing does nothing, because an `out` parameter must be assigned by the method before it returns, so the zeros are always overwritten. Inline `out float` declarations say the same thing in one line and remove fifteen lines of noise.

Scope is the only thing I need to check. An inline `out` variable is scoped to the enclosing block, the same as the old declarations, so later uses still compile. In the selection branch `_h`, `_s` and `_v` feed `HSVToRGB` and the `OnSliderChange` calls. In the loops `_h` and `_s` go into `allH` and `allS`. None of these blocks declares the same names again, so nothing collides. A fresh declaration on every loop iteration also matches what the old per-iteration locals did.

Next, `t.Find("ShopPanel/leftPanel").transform` and the matching rightPanel line. `Transform.Find` already returns a Transform, and `.transform` on a Transform returns that same object. The call is pure noise, so I drop it. A null from a missing path still fails the same way. Before, accessing `.transform` on the missing object threw. Now it is the next `Find` or `childCount` access on the null Transform, right after, inside the same setup code, so an error still surfaces there.

`onAddCollectConstruct` instantiates the addCollect prefab under the object tagged `TagConfig.CollectContainer`, stores the resulting AddCollect in a local, and returns it. I return the expression directly. The prefab loading, the parenting and the return type (`object`) stay exactly as they are. The same store-then-return shape appears in LevelManager's `GetCurrRoad`, so I clean that up in the same pass. UIManager calls `DOTweenModuleUI.DOAnchorPos` in static form, and I switch it to extension-method syntax, which resolves to the same method.

I'm deliberately keeping the rest alone. Pulling the repeated RGB-to-HSV-and-collect loops into a shared helper is tempting, since two near-identical loops build `allH` and `allS`. But that moves code around and invites behaviour questions about `unLockCount` bounds that I don't want to mix into a no-op cleanup. Renaming the underscore-prefixed locals or the PascalCase `LeftPanel` and `RightPanel` would also widen the change for little gain.

No automated test exists for this UI, so verification is a compile plus a manual shop check. Opening the shop should populate the left slider and right colour pieces as before. Selecting a piece should preview its colour on the road's `_EmissionColor` and move the H and S sliders to match. Dragging either slider should update the piece and the road emission. The collect pickup effect should still spawn under its container, and the ad reward button should still slide off after the request.